The UI test helpers can only auto-answer message boxes and close stray forms while an action runs. Report screens open modal dialogs, such as the print dialog, that a test needs to find and work: read their contents, set values, then close them. Without a way to reach such a dialog, these report tests block or cannot check anything.

Today `Responder` builds a `Timer` with a 50 ms interval and hooks a tick handler that walks `Application.OpenForms` and closes or answers what it finds. It then starts the timer and runs the action inside a try. The timer is what lets code run while the action sits in a modal loop, but that setup is fused to the one tick behaviour. I want a generic `EnDialogo<T>` that waits for a modal form of type T and hands it to a callback. So I'm pulling the timer setup, start and try/cleanup into a private static `Mientras(pAccion, pTick)` that takes any `EventHandler`. `Responder` then only supplies its existing tick body.

In the new tick I look for `OfType<T>()` with `Modal` set. This skips a non-modal instance of the same type, such as an MDI child. I stop the timer by casting `sender` before invoking the callback, so a slow or reentrant callback is not fired again on later ticks. The callback is responsible for closing the dialog. A test should check that the callback runs exactly once and that the action returns after the dialog closes.